In SetWorldBossState, the level gate for the world boss uses opaque locals named num and flag. This hides that one holds the level required by the "quests" config and the other says whether the player has reached it. The locals should have descriptive names so the check reads clearly, with behaviour left exactly as it is.

SetWorldBossState first loads m_QuestInfo from QuestMapModel's CurWorldBossInfo. It then defaults a required level to 10 and overrides it with needLevel from ConfGameFunction.Get("quests") when that entry exists. It compares PlayerModel.Instance.Level against that value with >=. The result is combined with a null check on m_QuestInfo and CurWorldBossState == WorldBossState.Open. The logic is fine, but the names num and flag say nothing. Anyone reading the condition has to trace back to learn that it is a level requirement.

I'll rename num to needLevel, matching the config field it mirrors, and flag to levelReached. This is a pure rename inside the method. The fallback of 10, the double Get("quests") lookup and the >= comparison all stay as they are. I won't fold the repeated Get call into one variable here, to keep the change trivially reviewable. Since both names are method locals, nothing outside needs updating. No new test is needed beyond confirming that the world boss still opens at exactly the required level.